When OPCDataNETEngine is created through its constructor that takes an IContainer, it is never initialized and never registers with that container. Its Dispose(bool) override also does nothing. So designer-created engines are unusable and leak their owned components. The container overload should fully initialize and register the engine, and disposal should release owned resources once.

Today the IContainer overload of the OPCDataNETEngine constructor only calls ContractUtils.RequiresNotNull on the container. It never calls Construct, and it never adds the engine to the container. The Dispose(bool disposing) override has only a Contract.Ensures that _disposed equals 1. Nothing sets that flag, the components field is never disposed, and base.Dispose is not called. The postcondition cannot hold, and the disposal chain is broken. The fix follows the usual component pattern. The overload calls Construct and then container.Add(this), so the container owns the engine and disposes it along with itself.

For Dispose, I guard with Interlocked.Exchange on _disposed. A second call, or a call racing on another thread, then does not dispose components again. I release components only when disposing is true and the field is not null. I still call base.Dispose(disposing) on every call, which is probably harmless. A test should check three things. Constructing with a container initializes the engine and places it in the container's Components. Disposing the container disposes the engine. Calling Dispose twice does not throw.